The melody view model calls CloseModal with an argument name, animate, that no longer matches the shared modal-closing helper. The helper's parameter is now called animated, so this view model must use that name for the project to build. Closing behaviour, animated on the back button and on the close command, should stay as it is.

This view model closes its modal in two places: the subscription to AndroidBackButtonPressedMessage, and CloseCommand. Both call CloseModal with the named argument animate set to true. The parameter on the shared CloseModal is being renamed to animated, probably to match the animated naming used in Xamarin.Forms navigation calls. A named argument is resolved at compile time, so the old name stops compiling here, and in every other caller that names the parameter.

I am keeping the named-argument style and only changing the name. I could pass a bare true, but the name keeps the meaning of the boolean clear at the call site. Both calls still pass true, so closing stays animated. Other view models that call CloseModal with animate: need the same rename; I still need to search for them. A successful build is the main check. A quick manual test should confirm that the back button and the close command each dismiss the modal once.